The search validation in this screen still sets the error background using the old OLT-prefixed colour on BraneNo. The other screens have moved to the JALVOTIX naming for these helpers. This screen should match them so it keeps building and stays consistent when it flags an empty or wrong-length search value.

When the search-by value in txtSearchVal1 fails validation, this validation sets an error on errProBackup and colours txtSearchVal1.txtData with BraneNo.OLTErrColor. There are two such cases. The first is when the trimmed text is empty. The second is inside a nested branch, when the trimmed text length is not 9. Elsewhere in the project the same helpers are moving to the JALVOTIX prefix: JALVOTIXErrColor, JALVOTIXStoreException, JALVOTIXTaxYearLabel, and the renamed user controls. The OLT member is probably going away, so this screen needs the same rename.

I only swap the colour reference in both places. I leave the messages, the JALVOTIXErrorFlag assignment and blnReturnBool alone. I won't add an OLT alias on BraneNo, because that would keep two names for one colour. I still need to search the project for any remaining OLT-prefixed BraneNo members. A test should check that both failing inputs still set the error colour, the error text and the return flag.